Downloads can hang when a server accepts the connection but never sends anything. Such a download should time out after Download/Timeout and be retried Download/RetryCount times with CONNECT_FAILURE, the same way an unreachable port is handled today.

Two smaller faults also need fixing. A login code that contains & should be sent whole, not cut off at the &. In the file list, clicking a file when nothing is selected (after Ctrl‑click has cleared the selection) should still select the clicked file.

Each of these needs a test so it stays fixed.

The receiver arms its one-shot KeepAliveTimer (AutoReset false) only in ClientProgressChanged. If the server accepts the TCP connection and then stays silent, no progress event ever arrives. The timer never starts, Timeouted never fires, and the download waits forever. I plan to stop and start the timer right after DownloadFileAsync in Download, so the stall clock runs from the start and each progress event re-arms it. That path also calls client.Headers.Add("User-Agent", …) on every attempt against the same client, so retries would pile up User-Agent values. Headers.Set replaces the value, and I'll switch to it. I'll also update the comment that says the timer is re-armed only by ClientProgressChanged.

In the test file, Download_Failure_MapsStatusAndRetriesOnlyConnectionFailures is driven by a bool today. It covers the 404 case (NOT_FOUND, one attempt) and a closed port (CONNECT_FAILURE, three attempts). The closed port comes from a TcpListener that is started, has its port read, and is stopped at once. I'll change the parameter to a string with the values "missing", "closed" and "silent". One listener is created before the try. For "closed" it is stopped straight away, as it is now. For "silent" it stays up but never accepts-and-reads or answers. Both cases put its port behind the "@" in the DennoAttachedAction address, so the shared test server keeps running. The finally block stops the listener again; for the closed case it is already stopped, which I expect to be harmless but will confirm. The silent row expects CONNECT_FAILURE after three attempts, which pins down both that the timer fires and that a timeout counts as a retryable connection failure. To keep it fast I'll set Download/Timeout to "1" and restore the old value in finally, next to RetryCount.

Another option is to fix the stall in a separate fact with its own setup. I'd rather keep it in this theory, because the point is that a silent server is treated exactly like an unreachable one, and one table makes that comparison plain.

For the login, the rejected-code theory gets a row "demo-code&1" with zero misses, expecting ShowLoginFailedMessage. If the code were built into the form body unencoded, the & would split it, and the server would probably see only "demo-code". That part is likely a real code, so the login might then succeed. The fix is in how the login request encodes the code, which I still need to find and check. The test only needs to show that the full string reaches the server and is rejected.

For the list view, clearing SelectedItems and then clicking leaves nothing selected. The click handler probably reads the selection and finds it empty. In the existing list test I'll take list.Items[2], clear the selection, and call the protected OnMouseClick through reflection with a left-button MouseEventArgs just inside the item's Bounds. Then I'll assert that browser.SelectFile is the same object as that item's Tag. The handler will most likely need to find the item under the mouse instead of trusting SelectedItems. I still have to confirm the exact handler.

Other files move with this. There is a new rule test checking that Denno folder names containing & are queried whole, and inspection download tests cover team names with ":" and a retry that fails after its first request. The ampersand handling probably shares one encoding fix with the login; I'll check that before editing.